A few identifiers in this class break the project's Hungarian-style naming convention. The convention puts a scope prefix (l for locals, p for parameters, m for members) ahead of a type prefix (obj, str, bln, and so on, with a leading a for arrays). The visibility parameter on SetCustomTaskPaneVisibility is spelled with a shortened "bl" prefix. The loop that finds the document's ribbon tab uses names such as list, ilst, il and laaoWindow, which say neither what they hold nor their scope. These should be renamed to match the convention and describe the tab-list children and tabs they hold, so the code reads the same as the rest of the add-in. Behaviour must not change.

The tab-finding routine does three things. It takes the accessible object for the foreground window and finds the "Ribbon" property page inside it. It gets the children of the "Ribbon Tabs" page tab list. Then it goes through each child that has accChildCount > 0, gets that child's own children, and for each one reads its state text with GetStateText. If the state text does not contain "invisible" and the name returned by get_accName(0) equals pstrRibbonName, it stores that object in mobjDocumentTab.

None of this is wrong, but the names hide it. laaoWindow holds the tab list's children, not a window. The "aao" prefix matches nothing else here. list, ilst and il carry no scope or type prefix. In SetCustomTaskPaneVisibility the bool parameter is pblIsVisible, while the convention, judging by names like mblnIsSavingDocument, uses bln.

I'm doing a pure rename in the same spirit as the background-worker handlers elsewhere, where lobjBackgroundWorker_* becomes mobjBackgroundWorker_* to match the member field. The outer array becomes laobjTabListChildren and its loop variable lobjTabListChild. The inner array becomes laobjTabs and its loop variable lobjTab. The parameter becomes pblnIsVisible. I considered also breaking the long nested GetAccessibleChildren/GetAccessibleObjectByNameAndRole call into a local, or flattening the nested ifs. I'm not doing either, so the change stays a rename only and the logic is untouched.

Every use inside the loops has to be updated: the accChildCount check, the GetAccessibleChildren argument, the get_accState and GetCurrentChildID calls, get_accName, and the assignment to mobjDocumentTab. In C#, parameter names are visible to callers that use named arguments. So I should still check whether any caller passes pblIsVisible: by name; positional calls are unaffected. The loop variables and arrays are local, so nothing outside the method sees them.

No new behaviour needs a test. The check is that the project compiles and that the tab lookup still sets mobjDocumentTab to the visible tab named pstrRibbonName. Tabs whose state text contains "invisible" must still be skipped, and the task pane must still get a width of 300 and the requested visibility.